Three catch blocks in this form bind the caught exception under one name and then copy it into a second local that nothing ever reads. The compiler warns about these dead locals and readers are left puzzled. Each handler should be tidied so it keeps exactly its current behaviour.

There are three handlers, around LoadSerialport, the port-open code and the port-write code. Each one catches Exception as exception1, passes it to ProjectData.SetProjectError, and assigns it to a local named exception that nothing uses afterward. ProjectData.ClearProjectError is then called. The second and third handlers also set ToolStripStatusLabel2.Text, to "Port Open Err" and "Port Write Err". The open-error handler additionally resets Button10.Text to "OPEN". The unused alias is pure noise and produces an unused-variable warning.

I could delete the alias line and keep the name exception1. I would rather name the catch variable exception directly, because then the name reads naturally wherever it is passed. Renaming is safe only because the old local took that exact name and nothing else in these blocks refers to exception1. All other calls and text assignments stay as they are. A test should check that a failed open still shows "Port Open Err" and "OPEN". It should also check that a failed write still shows "Port Write Err".